Hot reload of module JSON files currently runs on a timer thread whenever the debounce fires. It can therefore swap game data and UI definitions, and publish the reload event, while a game frame is being processed. Features can then see half-updated state, or the event handlers can mutate the world concurrently with the loop. File-triggered reloads should run on the game-loop thread, between frames, the same way UI commands are handled. The existing debounce behaviour and the `/reload` console command should keep working unchanged.

Today `HotReloadService` collects changed paths into `_pending` under `_gate`. It arms a `Timer` whose callback calls `ReloadPending()` directly, half a second after the last change. That callback runs on a thread-pool thread. Nothing stops it from overlapping a frame of the game loop. `ReloadPending` reloads through `IDataLoader` and publishes `HotReloadEvent` on `IEventBus`, so subscribers refresh their views on that same foreign thread. This is the race I want gone.

The pattern the stdin console now uses fits here. That service queues each typed line as input of a pseudo connection through `INetworkService.EnqueueInput`. A command registered on `ICommandDispatcher` then handles it, so the work runs wherever the loop drains input. I'll do the same. There is a public `ConnectionId` of "hot-reload" and a private dispatcher command `sys.reload_files`. The timer callback only enqueues an `InputBatch` carrying a single `CommandPayload` of that type. `StartAsync` registers the command with a handler that calls `ReloadPending`, and maps the pseudo connection to a player with `MapConnection`. I'm using `GameHub.LocalPlayerId`, as the old stdin code did. That probably depends on the dispatcher needing some player for the connection, and I should confirm no permission check blocks the command for that player. `StopAsync` unregisters the command beside the console command.

I considered a lock shared with the loop, or marshalling through some loop-scheduling API. But the input queue is already the loop's entry point for outside work, and reusing it keeps one mechanism. The `sys.reload` console command is still registered in `StartAsync` as before. Whether its handler already runs on the loop depends on how it is invoked, so I should check it. Debounce is unchanged: repeated watcher events just re-arm the timer, and `_pending` still accumulates under the lock. Edge cases to think about follow. A timer firing during shutdown may enqueue input after the command is unregistered. That input probably just goes unhandled, but it is worth checking the dispatcher tolerates unknown types. Two enqueued batches could run back to back, and the second should find `_pending` empty and ideally do nothing. I need to make sure `ReloadPending` tolerates that.

The constructor gains `INetworkService` and `ICommandDispatcher`. DI resolves them, but any test that builds the service by hand must be updated. A test should touch a module JSON file on a running in-process server. It should then assert that `HotReloadEvent` is observed from the loop thread, or at least that the reload happens after the queued input is drained and not from the timer thread. It should also check that `/reload` still works.